Two things are wrong in the printer status form. First, its function buttons do not line up with the codes they send: the list of function codes is in a different order from the button labels, so pressing one button asks the printer for a different function. Each button should send exactly the function its caption names. Second, clearing old status rows leaves some behind whenever two removable rows sit next to each other. Every row except the printer name and model rows should go. Otherwise the window shows stale status, and an operator can trigger the wrong printer action.

The form keeps prtrFunctionList, a zero-terminated byte array of prtrModelFun codes. The label array's comment says it is indexed in parallel with prtrFunctionList, so entry i is the code sent by the button whose caption is label i. The current order is PFN_ONE, PAUSE, UNPAUSE, RECALIBRATE, PRINTTEST, CANCELPRINTER, RESETPRINTER, SETPRINTERCLOCK, MEMORYCARD, FORMFEED, HARDWARERESET, PRINTHEADMILEAGE. That does not follow the captions, and it includes codes no caption offers. I am rebuilding the list to match: PFN_ONE (still index 0, for Quit), CANCELPRINT, CANCELPRINTER, GETSTATUS, RECALIBRATE, PAUSE, UNPAUSE, PRINTERSTATUS, HARDWARERESET, SETPRINTERCLOCK, ENTERDUMP, PRINTHEADMILEAGE, and the closing 0. I keep it a reordered table rather than switching to a name-keyed lookup. Every loop walks it up to the 0 terminator, and the parallel-index contract is what the rest of the form relies on. I still need to check the label array entry by entry against this order, including the count.

deleteStatusFromListView loops with foreach over StatusView.Items and removes every item whose text is neither the translated printer-name nor the printer-model string. Removing from the collection while enumerating it moves the next item into the current slot, so that item is never checked. Runs of removable rows are only half cleared. I will enumerate a snapshot, an ArrayList copy of the items, and remove from the real list, leaving the condition as it is. A backward index loop would also work, but the copy keeps the body readable.

A test should fill the status view with several adjacent removable rows plus the name and model rows, call the refresh, and expect only those two to remain. It should also press each function button and confirm that the code reaching the print server matches its caption.